The workshop panel builds three vehicle lists: locomotives, wagons and the current squad. They follow the same pattern of putting item frames into a container and content items into each frame. Today the local names differ for no reason. The instantiated content item is called currentCarPrefab, even though it is a live instance and not a prefab. The frame in the wagons list is called currentDivider, while the locomotives list calls the same thing currentCarHandler. Please make the naming consistent and accurate across the three lists so they read alike and are easier to maintain. Behaviour must not change.

Each of the three list-building loops in UIWorkshop calls InstantiateItem with GarageVehicleItemTrescPrefab to make a content item. The result goes into a RectTransform local named currentCarPrefab, and the loop then pulls the UIWorkshopVehicleItem component from it. That name is wrong: InstantiateItem returns an instance placed under a parent, not the prefab. Anyone reading the loop could think the component fields (playerVehicle, countValueUI, squadGarage) are being written onto the shared prefab asset, and that is a worrying thing to believe about UI code. The wagons loop adds a second problem. It keeps the current GarageVehicleItemRamkaPrefab frame in currentDivider, while the locomotives loop uses currentCarHandler for the same role. The two loops are otherwise near copies, so the different names make them harder to compare.

I'll rename the content-item local to currentCarItem in all three places. In the wagons loop I'll rename currentDivider to currentCarHandler, matching the locomotives loop. The squad loop already calls its frame ramka and creates a new one each iteration, so I'll leave that name alone and only fix its content-item local. I considered pulling the shared frame/content logic into a helper, but that would change structure, not just names. The wagon grouping condition, which compares railVehicleSO and unlockTime on PlayerWagon, differs enough from the locomotive case that a merge needs its own thought. For this task, renaming is the smallest change.

The edge cases are about scope. Every renamed variable is a method-local, so nothing outside the method sees it. I still need to check that no other local in those methods already uses currentCarItem or currentCarHandler. In the locomotives method currentCarHandler already exists and I'm only touching the item local, so there's no clash there. Inside the wagons method currentDivider was the only frame variable, so renaming it can't shadow anything. It starts as null and is set in the first iteration because previousSO starts null. That flow stays exactly as it is. Every use of the old names, including the parent argument to InstantiateItem and the GetComponent calls, has to be updated, or the code won't compile.

Behaviour should be identical, so there is no new logic to test. The compiler is the main check. A quick manual pass over the workshop panel is also worth doing: confirm wagons still group under frames with counts restarting at 1 per group, locomotives still count the same way, and squad items still appear one per frame with the count badge blank.